Many WinApplicationTests begin by copying the same invocation: `Succeeds("RecreateDatabase", "-m=DropDatabase", "-l=en", "-sc")`. The repetition across test files makes the setup noisy and hard to change consistently. Tests should start from a freshly recreated database through one shared, readable step.

Every test that needs a clean database opens with the same `Succeeds` call. It passes "RecreateDatabase" with the DropDatabase mode, the English language and the "-sc" switch. That call appears in a large number of partial-class files of WinApplicationTests. If the recreation options ever need to change, every copy must be edited, and a missed one would quietly give a differently prepared database.

I'll add a `RecreateDatabase()` helper on the partial WinApplicationTests class that issues exactly those arguments through `Succeeds`, so behaviour stays identical. Then I'll replace each copy with the helper, including the two in this file. A parameterised helper is the other obvious option, but no test here varies the arguments, so a plain parameterless call keeps things simplest.

Tests that chain further commands after the recreation keep those commands as they are, for example the MQTT one with "UpdateMqttBrokerConfiguration" and "DeployMonitoringBoards". Any remaining literal copies in files I haven't touched still need a search. The existing tests passing unchanged is the check that the helper keeps the old behaviour.